Nothing tests what happens when a player opens the special level panel without enough gold for a timed mode. The panel should then offer the $1.99 gold pack through the common window instead of unlocking the mode. Each confirmation should start one purchase of that pack. The player's gold should stay untouched, and the special mark should stay locked. I want a garage test that covers this path so a regression in the paywall flow is caught. The test helpers also need a way to build the panel's arrays at the size the panel needs.

The test helper `Fill` walks a component's public fields and hands each one to `Make`. For array fields, `Make` always creates three elements, or twelve blank sprites when the element type is `Sprite`. That works for the panels tested so far. `ShowSpecailLevelModel`, though, is driven by time type indices up to 3 via `SwichTimeType`. Three-element arrays would probably run past the end at index 3, so I need to be able to fill it with four. I'm adding an optional `count` parameter, defaulting to 3, to both `Fill` and `Make` and using it for non-sprite arrays. Existing callers keep their current behaviour, and the twelve-sprite case stays as it is. The recursive `Make` call for array elements doesn't pass `count` along, so nested objects still get the default. That is probably fine, but it's worth keeping in mind if a deeper field turns out to need more. The other option was a per-type override table, but that is heavier than a single number for one panel.

The test starts a garage with 1000 gold. It builds the panel inactive, fills it with four-element arrays, then activates it and runs a frame so its startup logic executes. Selecting time type 2 should raise the common window with "$ 1.99" on its button. Confirming it, then selecting type 3 and confirming again, should queue two purchases of the coin199 product in the test store.

What the test pins down is the outcome the player sees. There are exactly two purchase requests for that product, one per confirmation, not deduplicated and not skipped. The special mark for level 12 stays locked, and gold remains exactly 1000, so nothing is spent or granted just by opening the offer. `AssertNoErrors` at the end catches any exception or logged error along the way, such as an index error from undersized arrays.